The On.UnityEngine hook classes no longer build. Several types, such as ConfigurableJoint, ConstantForce2D, ControllerColliderHit, ContextMenuItemAttribute and Coroutine with its nested BindingsMarshaller, are each declared in two places. One declaration holds the hook_/orig_ delegate types and the other holds the events that use them. Both are plain static classes, and both declare some of the same delegates. The compiler rejects the duplicate type and member definitions. Each hook class should again compile as one type, with a single definition of each delegate, and the events should keep their current names and signatures.

This file holds the hook_ and orig_ delegate types for a run of On.UnityEngine classes. They are ConfigurableJoint, ConstantForce2D, ContactFilter2D, ContactPoint, ContextMenu, ContextMenuItemAttribute, ControllerColliderHit, Coroutine with its nested BindingsMarshaller, CrashReport and CreateAssetMenuAttribute. They use fully qualified global:: names and EditorBrowsable(Never). Each one is declared as a plain public static class. The companion files declare the same class names in the same namespace, also as plain static classes. Those files hold the events that call HookEndpointManager.Add and Remove, and several of them also redeclare hook_ctor and orig_ctor, or hook_Finalize and hook_ConvertToNative.

There are two separate failures. Two non-partial declarations of one type in one namespace are a duplicate type definition, so the compiler refuses them. Marking them partial is not enough on its own, because the shared delegates would then be duplicate members of the merged type. Both problems need fixing.

I mark every declaration partial, including the nested BindingsMarshaller classes on both sides. I also keep exactly one copy of each delegate. The copy stays here and the copies in the event files go. I could instead merge each type into a single file, but the event files and this delegate file are organised differently. This file also carries the notes that matter to hook authors: struct self passed by ref, the unsafe ContactPair pointer, and the nint width. Keeping the delegates in one place and the events in another keeps that split intact. It also lets a class with no events, like ContactPoint here, exist cleanly. The partial modifier is harmless where a class has only one declaration today.

There are a few edge cases. If any declaration of a type is partial, the compiler requires all of them to be, so every other file declaring these classes needs a look. That includes the ones not touched yet, and the CommandBuffer and AnimationCurve BindingsMarshaller nests, which already get partial. Coroutine.BindingsMarshaller's surviving hook_ConvertToNative returns nint, while the removed copy returned IntPtr. Those should be the same runtime type, but I want the ConvertToNative event to compile against the surviving delegate without a conversion. Some of the event files used the short EditorBrowsable names through using directives. The surviving delegates use the fully qualified attribute, so nothing depends on those usings. I also check that the remaining signatures match what the events pass: self first for instance targets, and name then function for ContextMenuItemAttribute.

The event files that lose their delegates keep their event declarations unchanged. Their handler types now resolve to the delegates in this file. Any file that still declares a delegate defined here has to lose it too, or the merged type will again carry a duplicate member.

A test should pin down that the assembly compiles. It should also use reflection to confirm that each affected On.UnityEngine type exposes exactly one nested hook_ctor and orig_ctor, or hook_Finalize and hook_ConvertToNative for Coroutine. Adding and then removing a handler on events such as ConfigurableJoint.ctor and Coroutine.BindingsMarshaller.ConvertToNative should still work, and the handler should receive an orig it can call.